The Compass, Flat and Vivid themes each keep their own copy of the same button class. That is one "Default Button" in the theme's first style, with the theme's styles offered to pick from. Any fix has to be made three times, and the copies can drift apart. One shared definition is wanted, and each theme should behave exactly as it does today.

Today FlatButtonClass derives from ThemeButtonClass. Its constructor sets _supportsStyleSet to true and adds a private DfltButton named "Default Button". That button copies the ThemeProp of the first property in the theme's first property group and then calls UpdateCurVal. CompassButtonClass and VividButtonClass repeat this almost word for word. The only difference is the subclass group: Vivid uses ThemeSubClassGroup.DefaultGroup, while Compass and Flat use Standard. So I'll move the body into an abstract base that takes the group as a constructor parameter, and the three theme classes shrink to a single call. A virtual member for the group would also work, but a parameter is simpler and avoids calling virtuals from a constructor.

The Flat tab control, combo box, scroll bar and edit classes get the same treatment, each with its own shared base. Their doc comments shrink too, since the detail now lives on the base. A test should confirm that each theme still reports one subclass with the right group and name. It should also check that style-set support stays on, and that the button's prop equals the theme's first style.